The bulk Graph migration helper is hard to read and maintain. The same limits appear as bare literals in several places: the retry cap of 6 and the Graph batch size of 20. They can drift from the named limits the class already uses elsewhere. Many locals and parameters have unclear or misspelled names, such as token2, graphMessage2, mentryId, impotanceRaw and prop1. A tuple field called msgCount actually holds a position. One retry log label names the wrong operation. The step comments are numbered with gaps. I want this cleaned up with no change in migration behaviour.

Today the retry loop in ExecuteWithRetryAsync defaults maxRetries to a literal 6. Both retry-queue drains, in the consumer and in the producer, mark an item as failed with "F" when retryItem.attempt >= 6. The two batch builders for contacts and messages create BatchRequestContentCollection with a literal 20. The class already has named limits. DefaultMaxRetries appears in the large-attachment failure logs, and maxRequests is set from GraphBatchMaxRequests with the comment "Maximum allowed by Microsoft Graph". So the same limits are stated twice: once by name and once as numbers. If someone tunes the constant, the literals silently disagree with it. I'll point all of these sites at DefaultMaxRetries and GraphBatchMaxRequests. I'm not adding a new constant, because the existing ones already mean the right thing.

The one real risk is that this is only a refactor if the constants currently equal 6 and 20. I still need to check their definitions before relying on that. If DefaultMaxRetries is not 6, the give-up point for retries would change, but the log text about "after {DefaultMaxRetries} attempts" would not. Today that log text may already be inaccurate for the queue path. Either way, making them match is the intent. The comparison stays >=, so an item is abandoned on reaching the cap, not after it.

The renames are about meaning. In the channel and batch-list tuple, the field named msgCount is filled with ++position in the producer, so it is a running position, not a count. I'll rename it to position in the channel type and in both batchList declarations. Any reads of item.msgCount elsewhere will fail to compile until they are updated, and that is a useful check. The other renames are:
- token2 becomes accessToken.
- graphMessage2 becomes batchGraphMessage.
- mentryId becomes messageEntryId in UploadSmallAsync and UploadLargeAttachmentAsync, including every MarkAttachmentAsFailed call.
- impotanceRaw becomes importanceRaw.
- prop1 becomes propValue.
- incrementalEmptyPolls becomes consecutiveEmptyPolls, because it resets to zero whenever a poll drains something.

The parameter renames are positional, so callers are unaffected unless something passes them by name. That is probably not the case, but I'll grep.

The retry label "CreateSubFolder" sits on a call that posts a new MailFolder to the user's top-level MailFolders collection. The label only feeds retry logging, so I'll change it to "CreateCustomFolder" to match what the call does. This keeps throttling logs from pointing at the wrong operation.

In the message batch-response loop, folderId is read from requestIdToFolderId and then, as far as I can tell, never used. I'll drop that local after confirming nothing later in the block reads it. requestIdToFolderId itself stays, since it is still populated while building the batch. The step comments numbered 1, 2, 4 and 6 skip numbers and suggest missing steps, so I'll keep their text and remove the numbering.

Sibling helpers are getting the same treatment: a Message alias replaced with MapiMessage, a misnamed password parameter, a MigarateGraphPSTFile typo, and a 4 MB batch literal replaced with named byte constants. So I should check that nothing here depends on a renamed member from those files. Tests should confirm three things. First, a queued item whose attempt equals DefaultMaxRetries is counted as failed and tracked with "F", while one below the cap is re-queued. Second, a batch never exceeds GraphBatchMaxRequests requests. Third, the producer's drain loop still exits after two consecutive empty polls.